The upload helper class in SoldaNia.lib is named "Utilty", which is a misspelling of "Utility". Every caller, including the mail-body test, has to repeat the typo. I want the class spelled correctly everywhere so the name reads properly and is easy to search for.

The helper class in SoldaNia.lib is declared as Utilty. Callers use it for getProtocol, HtmlBody, Sha256Hash, FileBody and WriteLog: the upload code, the error-mail sender's catch block, and the test that checks the mail body starts with Mail.Original, then two line breaks, then HtmlBody(). This is a pure rename, so behaviour stays the same. I rename the class itself rather than adding an alias, because an alias would leave the wrong name alive.

A C# rename breaks the build at any reference I miss. That gives me a full check, but only for compiled code. Strings, reflection and comments that mention "Utilty" would not be caught, so I still want a text search over the project for them. The test needs no new assertions. It only has to call Utility.HtmlBody() and keep checking that the prefix, the closing </table> and the file rows are unchanged.